A settings value that contains '=' gets cut off at that '=', so a password like "anna=secret" arrives as "anna" and the connection fails. Settings strings should keep everything after the first '=' as the value. Credentials and URLs with '=' in them then work.

Right now SetSettings splits the settings string on ',' and then splits each property on '=' with no limit. It takes element [0] as the key and element [1] as the value. Anything after a second '=' is dropped. For a password or token containing '=', that quietly changes the value. Limiting the split to two parts keeps the key as everything before the first '=' and the value as everything after it, and the fix is still a single local change. The other datasources (EWS, Salesforce) parse settings the same way, so they get the same fix, and their doc comments should state the new rule.

Some edge cases stay as they are. A pair without '=' still gives a one-element array and throws on [1]. A duplicate key still throws from Add. An empty string still throws. A comma inside a value is still split apart; this fix does not handle that. A test should connect with a password like "anna=secret" and check that it authenticates. It should also restore the stub data afterward.